The driver trip page in the vehicle module sorts cancelled booking requests with a sort key taken from the Analytics package, so the module depends on Analytics just to order its own bookings. Cancelled requests should still come newest start date first, for the first page and for further pages, with no reference to Analytics.

Right now the page builds its booking criteria for the cancelled-requests tab in two places: the initial load, starting at offset 0, and the load-more path, starting at `_requestsCache.Count`. Both pass `new Sorting(SortBy.BookingStartDate, Direction.Desc)`, and `SortBy` is the reason for `using Analytics`. The `Sorting` model in the vehicle specs now has a constructor that takes an `int` sort key plus a `Direction`, and it casts that key to `VehicleSortBy`. So I can pass a module-owned value, `(int)BookingSortBy.StartDate`, and drop the Analytics import altogether.

I'm keeping the cast in the call rather than adding a booking-specific constructor, because the int overload already exists for this purpose. The catch is that the number has to match what the backend expects for booking start-date sorting. Inside `Sorting` it gets reinterpreted as a `VehicleSortBy`, so `Equals` and `Clone` compare and copy it as a vehicle sort value. That is harmless as long as nothing reads it by name. I still need to check that the numeric value of `BookingSortBy.StartDate` matches the old `SortBy.BookingStartDate`. I also need to look for other uses of the Analytics `SortBy` in the module. A test should pin that the criteria for the cancelled tab carry a Desc direction and the same key on both the first page and later pages.